When I tap the arena rank button a second time while the arena rank panel is already open, the loading layer comes up and never goes away, so the screen stays blocked. The loading layer should clear once the rank reply arrives, whether or not the panel was already open.

When an arena rank reply arrives while isLoading is set, IntegrationRankManager looks up the ArenaGameRankPanel through UIManager. If the panel is missing, it shows the panel and hides the loading layer with ShieldingPanel.ShowLoadingLayer(false). If the panel already exists, that branch is skipped, so the loading layer from OpenArenaGameRankPanel is never hidden. Asking for the ranks again while the panel is open therefore leaves the shield up for good. The comment even describes the hiding as happening only on that branch.

The fix is to move the hide call out of the null check so it runs on every reply that comes while loading. Replies that arrive with nothing pending still skip the block, as before. I'll update the comment to match. A test should open the arena, tap RankBtn, wait for the panel with no shield, tap RankBtn again, check that the ShieldingPanel shows, and then check that it closes once the reply comes in.